The enemies in the Game scene have no tests that run them end to end. Nothing checks that the shark circles the raft and then swims in to bite off a construction, or that spiders and crabs notice the player, bite, react to being hit and die properly. In the hosted scene the enemies also probably cannot find the player, because the player object does not get the name the game looks it up by. I want these behaviours to work in the hosted Game scene and to be covered by tests, so that regressions in enemy AI, damage, health bars and drops get caught.

The enemy test class already has a small `Seconds` helper that steps `Engine.Frame()` at 30 frames per second. The tests in it work at a lower level than a full scene. The host builds the Game scene from a list of component strings. An object is named after the last resolved type, or after the raw string, so the movement view ends up named after its type. The game probably looks the player up by the name "Player", so the AI would never find a target. I'll let a component string carry an "@Name" token that sets the object's name. I'll add it to `Survival.Views.Movement` in the Game entry. Renaming the type, or hard-coding a special case in the host, would be worse. The token sits next to the component list it describes, and names that start with "/" are already skipped when types are resolved.

For the tests I need a shared `GameScene()` helper. It starts the host on "Game", takes the container from the `SceneContext`, stops the player's `MovementController` and pins it at `Vector3.up`. That gives every distance check a fixed reference point. Each test runs inside a `TempDataPath` so that saves don't leak between runs.

The shark test builds three `ThatchFoundation` pieces in a row with the `Builder` and listens to `SharkAttacked`. It then takes the only `ManagerEnemyShark` from `EnemyFabric`. After 12 seconds the shark should be circling, which I pin as a distance from the origin between 7 and 9. The real attack timer is probably long, so I fire `EnemyActionDone` with `TypeEndAction.Done` for the shark's uid, the way the timer would. After that the shark's `_targer` has to be one of the three raft pieces, and `attacked` has to read `[true]`. Two seconds later the shark should be within 1 m of that piece, with all three constructions still standing. After ten more seconds I expect `[true, false]`, the target gone, two constructions left, and then the shark moving back out past 3 m. Recording the whole sequence of `SharkAttacked` values pins the start and end of the attack, not just that it happened.

The spider and crab test needs ground. I'll add a 40×40 box collider on the "Island" layer just below the origin, because the land enemies probably raycast or path against that layer. A fresh temp data path may have no player record, so I create one the way `SaveGameManager` does for a new game when `GetPlayerJson()` is null. Otherwise damage and experience have nothing to land on. I spawn a Spider at (3,1,3) and a Crab at (-2,1,5) through `EnemySpawingManagerForIsland`, and collect every `Damage` amount.

After 4 seconds the spider should be within 1.5 m of the player, and every bite should fall in 3..6. The crab is not aggressive, so it should still be more than 4 m away. Then a 10-point hit through `DamageManager` must succeed. Exactly one `UIHealthBarPanel` should be available to show, with its slider at 2/3, which means the crab has 30 health. Six seconds after the hit the crab should have closed in on the player. Finally a 100-point hit on the spider should turn on its `DropContainerComponent` and leave the player's `CurrentExpirience` at 15.

Some edge cases need care. The health-bar lookup includes inactive objects and uses `Single`, so a stray second visible bar would fail the test, which is what I want. I use `UnityEngine.Object` through an alias so that it doesn't clash with `System.Object`. The new usings cover the signals, the damage and drop namespaces, and the enemy models. Other files that back these behaviours probably need changes too, and I'll check them as the tests drive them out.